The filter class's hashCode and equals declarations hide the inherited methods instead of overriding them. Code that calls these through a base-type reference, such as hash-based collections, probably gets the inherited behaviour. Equal filters should compare and hash alike whatever reference type is used.

Right now hashCode and equals in this filter are declared public virtual. If a base type already declares them as virtual, each declaration starts a new slot that hides the inherited one. A call made through the base type then probably reaches the inherited version, not the filter's logic. The existing hash comment depends on equal filters getting the same hash (the prime-31 pattern over the function's hash). That promise only holds if callers actually reach this method. Marking both methods override makes them take part in virtual dispatch. Adding new wrapper methods would leave the hiding in place, so override is the right fix.

This only compiles if the base actually declares hashCode and equals as virtual or abstract with matching signatures. I still need to check that. Many other classes declare the same pair as virtual or as plain public methods, so I am converting those together. A test should put two equal filters into a hash-based set through a base-typed reference. It should assert that they collapse to one entry and that equals through the base reference returns true.